When a configuration file holds a network of several panels, the DACR report runner still asks for a host file if the file looks like an MC-1000 client. In a network the panels report through each other, so the prompt is unnecessary. Only a file holding a single client panel should need its host's file.

Today NeedsHostFile rewinds the stream and returns whatever DacrReport.IsMc1000Client says about it. The method is meant to answer "is this a single panel that reports through a host", but nothing checks the "single" part. So a multi-panel network file whose contents satisfy the client test is wrongly flagged as needing a host file. I should check the panel count first. PanelConfigurationFileReader.ReadFromStream already parses the configuration into panels, so I can count them. If the count is not exactly 1, I return false. Otherwise I rewind the stream again before calling IsMc1000Client, because the reader will have moved the position. I also need to add the using for Fenrevel.Panels.Configuration and expand the doc comment.

The existing finally block probably restores the stream position afterwards, which covers both exit paths, though I should confirm that. A file with zero panels now also returns false, which seems right. I'm not sure how the reader behaves on a malformed file, and that still needs a look. Tests should cover three cases: a single client panel returns true, a multi-panel network whose contents IsMc1000Client would accept returns false, and a single non-client panel returns false.